The GaugeMemberNested value on this RDL model class is stored under the key "GaugeMemberNested" instead of the element name GaugeMember. A nested GaugeMember element probably never round-trips through reading and writing the report definition. It should be keyed by its element name so it does.

Right now the GaugeMemberNested property getter, its setter and GetGaugeMemberNested all call GetProperty or SetProperty with the key "GaugeMemberNested". The existing comment even points out that this key differs from the element name GaugeMember. If the property store is filled and written by element name, which is probably the case, a nested GaugeMember parsed from RDL lands under "GaugeMember" and the getter returns null. A value set in code would then be written under a name that is not a valid RDL element. The fix is to use "GaugeMember" as the key in all three places and update the comment. I'm not renaming the public property, because callers use GaugeMemberNested and the name only has to differ on the C# side.

Edge cases: GetGaugeMemberNested has a null fallback branch after the lookup. It needs the same key so it finds existing values before falling back, and I should check that the fallback stores under the same key. I also need to check whether any other code in the project reads or writes "GaugeMemberNested" directly. A test should load RDL with a nested GaugeMember and confirm GaugeMemberNested returns it. It should also set the property, serialize, and confirm the output element is named GaugeMember.